The ElreVia libraries now live under the PELTELOR root namespace instead of _3S. The LicenseManager code, including this file's usings, still points at the old _3S.ElreVia namespaces and no longer resolves. It should build against the renamed namespaces again, with its behaviour unchanged.

Right now this file imports seven _3S.ElreVia namespaces: Core.OnlineHelp, LicenseManagement, ControlsContrib.Controls, ControlsContrib.Forms, Utilities, CodeMeter, and CodeMeter.Communication554. It uses short type names through them. Once the referenced assemblies expose those namespaces under PELTELOR.ElreVia, every one of these usings breaks and so does every type resolved through them. The fix is a plain prefix swap on each using, keeping the same sub-namespaces. The code's own namespace stays LicenseManager.

I could add global aliases instead, but the rename touches other LicenseManager files and the DeviceCommunicationEditor code as well. Those carry fully qualified names, using aliases such as ILicenseInfo and IAddress, base classes, and namespace declarations, so an alias would leave a mixed state. I'd rather replace every _3S.ElreVia occurrence directly. It's still worth searching the designer files and any string-based references, such as resource names built from the namespace. A full solution build is the real check, along with opening the wizard dialog to confirm that designer-created controls still load.